The tray app cannot build against the newly shared helpers. Upgrade cleanup needs to know which directory holds the log folder so that folder survives. Debug-window code also wants to broadcast an event code with no payload without passing null each time. Both gaps should be closed.

Right now App keeps tokenPath, userInfoPath and appPath. appPath is first set from AppDomain.CurrentDomain.BaseDirectory and then overridden by the InstallLocation registry value when one exists. Nothing records which directory the log folder lives under. The new tray-side Utils code, a partial class next to the installer's shared part, probably does the upgrade move-and-clean work and needs such a path to leave the log folder alone. So I'm adding a static ApptempPath and setting it to appPath right after the registry lookup, which means it follows the install location. Making it a separate field, rather than reusing appPath, keeps the "what to keep" meaning apart and lets it diverge later without touching appPath callers.

radioEvent(int, object) calls onRadioBroadcast.Invoke directly. The debug window's EventObject codes mostly carry no data, so I'm adding a radioEvent(int) overload that forwards with null. Listeners still have to handle a null obj. A test should check that ApptempPath equals appPath after init, and that the one-argument overload reaches subscribers with a null payload.